When an admin opens the statistics for a newsletter that has never been delivered, the errors list and the charts should still load cleanly. The errors list should be empty, the first chart should show its four categories at zero, and the second chart should be empty, with no failure or missing rows.

The statistics endpoints, GetNewsletterErrors and GetNewsletterChartData, probably build their results from delivery records. For a newsletter id with no deliveries, such as 424242, the query probably returns no rows, so categories can go missing or the call can fail. I need to look at how Chart1 is built. It probably groups delivery outcomes by Codice, and for this case it should instead always emit the four fixed categories with a Num of zero. Those categories are "Campo E-mail vuoto", "Disiscritti", "Inviate" and "Restituito errore". Chart2 and the errors list should come back as an empty JSON array, not null or an error.

The test is J40, called through Ux with AdminSid. It should check that GetNewsletterErrors returns exactly "[]". It should also check that Chart1's Codice keys, sorted, are exactly those four labels and that every Num serialises as the string "0". Finally it should check that Chart2 is "[]". Comparing the sorted keys, rather than the order of the rows, keeps the test from depending on how the rows happen to be ordered.